In the sync engine view, the operation list refreshes every second and loses whatever the user selected. If you pick a running operation and press Kill after a refresh, nothing is found to kill. The selection should survive refreshes so Kill reliably acts on the chosen operation.

Every second, inside Dispatcher.Invoke, the list view's ItemsSource is replaced with a fresh anonymous projection of SyncOperations.SyncOperationList, followed by Items.Refresh(). The old item objects disappear, so the ListView drops its selection, and Kill probably reads that selection. Restoring SelectedItem would not work reliably. Anonymous types compare by all their properties, and ProgressBarValue changes between ticks. So I capture SelectedValue before rebinding and assign it back afterwards, matching on OperationID. That only works if the list's SelectedValuePath is OperationID, so the markup still needs a look and probably needs that set. Moving to an observable collection of live objects would also fix the frozen progress snapshots, but it is a much larger change.

Edge cases: if nothing was selected, null is restored and nothing changes. If the selected operation has finished and left the list, assigning an id that matches nothing should leave the selection empty rather than throw. A test should select an operation, wait for at least one refresh tick, and confirm Kill still targets that operation.